The creative-type, object-status and image-status enums in the shared model have been renamed. This tab page for image creatives, along with other Beidou design code, still uses the old member names. As a result it no longer builds against the model. The old names were also inconsistent: the same "new local object" state appears as NEW here and as LocalCreated elsewhere. Please move the image-creative page to the current names and keep its behaviour exactly as it is. That covers upload type detection, local preview, the download file extension, ad-type mapping and local image cleanup.

This page relies on enum members in several places. After an upload succeeds, it stores the detected kind in the static UpdateAdType, either FLASH or IMG. The local preview path does two things: IMG and IMG_TEXT creatives are loaded into a Bitmap, with plain images going to ImageManagement.Instance and image-text ones to Instance_wordAd, while FLASH creatives are read with SwfParser and shown with FlashIcon. On download, a FLASH creative always gets ".swf" as its extension, whatever the URL ends with. The mapping step sets IMG_TEXT when ObjectDetailType is 53700, FLASH when the extension is ".swf", and IMG otherwise. DelLocalImg deletes the local file only when all four hold: the creative is not NEW, has no online URL, has image status Upload, and the file exists.

The need comes from the model side. BeidouCreativeType, SEMObjectStatus and BeidouCreativeImageStatus probably now expose Flash, Image, Mixed, New and Original in place of the old names. The surrounding project code is moving to matching spellings, such as AdgroupDisplayTypes Fix/Float/Patch and SEMObjectStatus.New replacing LocalCreated. Until every reference is updated, this file will not compile.

I could add obsolete aliases to the enums and leave callers alone. That would keep two names for the same value, which is the inconsistency this rename is meant to remove. Casting to integers would be worse, because it hides intent. So I'll update each reference directly to its renamed member. The mapping is one-to-one: FLASH becomes Flash, IMG becomes Image, IMG_TEXT becomes Mixed, and NEW becomes New. I'll change only the member names, not the conditions, the branch order or the magic value 53700.

The one mapping I want to check rather than assume is BeidouCreativeImageStatus.Upload becoming Original. The words suggest different things, so I need to confirm in the model that Original is the same value the old Upload had. If it isn't, DelLocalImg would start deleting or keeping the wrong files. The same check applies to the mixed creative: Mixed has to be the member that marks the image-text ad, because it decides which image cache the preview uses.

Other places still need a look. If any of these enums is persisted or compared by its name, through ToString, Enum.Parse or name-based serialization, then saved project data could stop round-tripping after the rename. The files not in view that change alongside this one also need the same treatment so the solution builds as a whole.

A test should pin down the behaviour rather than the names. An item with ObjectDetailType 53700 should map to Mixed regardless of extension. A ".swf" item should map to Flash, and anything else to Image. A Flash creative should download with a ".swf" extension even when its URL says otherwise. The local preview should send Image and Mixed creatives to their respective caches and read Flash ones through the SWF parser. DelLocalImg should delete a file only for a non-New creative that has no online URL and status Original, and should leave it in place when any one of those conditions fails.